The payment type list view model, like the other dictionary view models, still declares its preview, delete, create, update and management permissions through the old integer-cast rights labels and rights categories. The permission system is moving to a newer resource-and-module scheme, and these view models need to use it. Otherwise their permission checks would stay tied to the legacy numbering while the rest of the application uses the new one. The same five permissions, in the same Dictionaries area and with the same localized labels, should stay in place.

At the moment PaymentTypeListViewModel has five permission attributes. Each one passes an int cast of a RightsLabels member (PreviewPaymentForm, DeletePaymentForm, AddPaymentForm, EditPaymentForm, ManagementPaymentForm), an int cast of RightsCategories.Dictionaries, the ViewModelRes type and a resource key string. The permission attributes are probably being reworked to take a P2PermissionResource value and a PermissionModule, so the integer-cast form no longer fits.

I am replacing each identifier with its P2PermissionResource counterpart, whose names mirror the resource keys already passed (PermissionPreviewPaymentForm and the rest), and using PermissionModule.Dictionaries for the category. I am leaving the typeof(ViewModelRes) argument and the resource key strings untouched so the displayed permission names do not change. I am not adding a mapping layer from the old RightsLabels ints, because the migration is meant to retire them, and keeping the casts would hide mismatches.

This has to happen the same way in the sibling view models: the PaymentType edit view model, the Product and ProductGroup list models, and the ProductUnit list and edit models. The attribute order and the set of permission kinds in each class stay exactly as they are. I still need to check that every P2PermissionResource member I reference exists and that the namespaces are imported. A test should confirm that each view model reports the same permission set as before, mapped to the Dictionaries module, and that the labels still resolve from ViewModelRes.